The diagram settings for arms no longer line up with the schema. The "Arms" schema now names these settings with an underscore-separated form: Arm_Width, Arm_IDSize, Arm_ArrowSize, Arm_Colour_ID, Arm_Colour_StdLinkArrows, Arm_Colour_PedLinkArrows, Arm_IDShow, and so on. ArmCollection still looks them up by the older run-together names such as ArmWidth and ArmColourID. Arm display settings therefore fail to resolve against the schema and do not load or save properly. ArmCollection needs to read and write these settings under the schema's current names so that arm width, ID size, colours and visibility toggles work again.

ArmCollection builds thirteen leaf items in its constructor. There are three DoubleFields for width, ID size and arrow size, three ColourDataItems for the ID, standard link arrow and pedestrian link arrow colours, and seven BoolDataItems for the show flags, lane opacity and lane colour. Each one receives Me and a string name. The object's own schema comes from parentIn.Schema.Children("Arms"), so the name passed to each item is probably what that item uses to find its schema entry. The shared LeafNames array holds the same thirteen strings in the same order as Leaves(), and it is probably used when reading or writing XML to match element names to leaves.

The schema now uses prefixed, underscore-separated keys: Arm_Width, Arm_Colour_ID, Arm_LaneColourWhite, and so on. The colour entries get an extra underscore after Colour. Because the old strings no longer match, the lookups by name break, and so does any serialisation keyed on LeafNames. Other generated classes in the project are being brought in line with regenerated names at the same time. TJunction's collection nodes become MajorRoad and MinorRoad. AssignmentMatrix switches its enumeration type to MetaEnumerationODMatrixallocationmode. A report helper now uses SlopeAndIntercepts. This looks like one consistent schema-naming pass, and this class is one part of it.

I am only changing the string keys and leaving the public property names alone, such as ArmWidth and ArmColourID. Callers throughout the UI and drawing code probably bind to those properties. Renaming them would spread the change widely for no gain, since the mismatch is only between the key strings and the schema. Keeping the field names also keeps the SetDefaults block, Leaves(), HookChildren and dispose logic as they are.

The two name lists must stay in step. The constructor strings and LeafNames are separate literals, and nothing ties them together. If one list is updated and the other is not, the collection would build correctly but serialise under different element names, or the reverse. I am updating both together and keeping the order the same, because LeafNames is positional against Leaves(). I need to check whether a clone constructor exists that passes itemToClone's Schema. TJunction and AssignmentMatrix have one, so ArmCollection probably does too. If it does, it copies the schema objects and needs no string change.

Existing saved files are a concern. Files written with the old element names such as ArmWidth may no longer map to any leaf once LeafNames changes. I need to look at whether the schema or the loader provides aliasing or migration for renamed keys. If neither does, older diagram settings may silently fall back to defaults. That is worth flagging, but adding a compatibility layer belongs in the schema or loader, not in this class.

A test should build ArmCollection with SetDefaults true against the current schema and confirm that every leaf resolves a schema entry and gets its default. It should also set non-default values, including a colour and a couple of the bool flags, serialise them to XML, and check that the element names are the underscore forms. It should then deserialise into a fresh instance and check that all thirteen values round-trip. A further check that LeafNames has the same length as Leaves() and matches each leaf's schema name would catch future drift between the two lists.